The menu tests are named after a running job list, Job18_Logos through Job23_Quality, and so are the game tests in their sibling files. The numbers mean nothing to someone reading a failing test report and tie each name to a list that is hard to keep in order. Tests should be named for the behaviour they check so that a failure says what broke.

In MenuJobTests every [Fact] carries a Job-number prefix: Job18_Logos, Job19_Login, Job20_Title, Job21_Animatic, Job22_PortalClient, Job23_Quality. The numbering continues from the game tests (Job01 to Job17), so the order only makes sense next to an outside list. Dropping the prefix and keeping the plain subject is enough for Login, Title, Animatic, PortalClient and Quality. "Logos" on its own says too little. That test builds the logos scene with Logos(false, "http://elsewhere.example/") and asserts that both logoPartner and logoFlashbang have alpha at or below zero, so I name it for what it checks: LogosFadeAndAnUnlistedSiteGoesNoFurther. I could have kept the numbers and added a description instead, but that keeps the dependence on ordering that I want to get rid of.

The same renaming happens in the game test files. GameJobTests2 becomes GameSystemJobTests, its header comment stops citing job ranges, and Job10_GameOver becomes TimerEndsTheGame. The test bodies stay as they are, and so does the class name MenuJobTests, so no assertion changes. I should still search for any test filters, CI scripts or docs that select tests by the old Job names, because those would quietly match nothing after the rename.